Writes into the input buffer go through a `ref` local that is declared and then assigned on the next line. This adds noise without changing behaviour. The input buffer shift and the per-frame joypad decode should each write straight to the array slot so the code is easier to read.

Today the shuffle loop runs from `InputBufferSize - 2` down to 0. For each slot it takes a `ref CharacterInput` to `inputBuffer[shuffle + 1]` and assigns `inputBuffer[shuffle]` through it. The unpaused branch does the same thing with `inputBuffer[0]`: it takes a ref and then stores the result of `DecodeJoypadState()` through it. A ref that is assigned exactly once just after it is declared buys nothing. Indexing the array element directly writes the same storage. It also keeps the by-value copy the existing comment describes, and it adds no allocation.

I'll assign to the indexed element directly in both places. I'll also drop the "callable reference" comment and keep the decode comment. The loop bounds, the pause check and the later call to `CheckForSpecialCommandsAndAddThem` stay exactly as they are. The HUD rectangle setup follows the same pattern, so I'm flattening that too. A test should check that after an update the buffer is shifted by one, with index 0 holding the freshly decoded input.